Runs have no missions today. Nothing gives the player a goal to work towards, and nothing pays a reward for reaching one. Each run should begin with a mission: the one left unfinished by the last run if there is one, or else a newly picked one, starting with the tutorials. Completing a mission should show its reward.

Right now Game.Start only spawns the player, and the per-frame update only drives the biped's body. The game has no mission state at all. I'm adding a mission system, with Mission as a singleton and a mission display built into the scene, so Game needs a place to start a mission and a field for that display. On start, after the player is spawned, I check Mission.Instance.HasActiveMission. If it is false I ask Mission.Instance.FindNewMission for a candidate and activate it. If it is true I leave the active mission alone, because a mission still running from the last run has to carry over with its progress. FindNewMission may return null, probably when nothing is eligible, and in that case I activate nothing.

Missions that count distance will need one shared conversion from world z to units walked. GetDistanceForWorldPosition does this by flooring z, with the level starting at z 0. The same work also needs the step and fall hooks in BiPed and the scene setup that builds the mission system. The test should pin down several things. The first tutorial comes first and completes after enough steps. The reward shows, and coins go to 10. An active mission and its count survive a restart. Later picks skip the last PrevMissionCount missions and any World missions.